On the intro screen, tapping the exit button quits the game at once, with no confirmation. It should open the exit confirmation popup so the player can choose Yes or No. That way a stray tap does not close the app.

Today the "ShowExit" action handler calls Application.Quit(), so it behaves like "YesToExit". The intro test encodes this. It opens the exit popup by calling intro.ExitPopup.SetActive(true) directly instead of tapping the button, and it loops over both "ShowExit" and "YesToExit", expecting each to set Application.hasQuit. I'll make "ShowExit" activate ExitPopup instead. Routing it through the popup is the point, because the popup already has working "NoToExit" and "YesToExit" handlers.

The test has to follow. I'll replace the direct SetActive call with Tap("ShowExit"). It should assert that the popup is active and that hasQuit is still false, which pins down that showing the popup no longer quits. Then "NoToExit" closes the popup as it does now. The final loop shrinks to just resetting hasQuit and tapping "YesToExit". The Escape-quits path stays as it is.